A single value called StepDown currently sets three unrelated things: the lowest walk animation pace, the lowest pitch of the call sound, and how high the claw starts when there is no wrist slot. The name says nothing about any of these, and changing it for one purpose silently changes the others. Each use should stand on its own, with the current behaviour kept.

Right now the walk pace is computed as speed divided by the larger of 0.3 and Def.WalkSpeed, then clamped between StepDown and 1.8. This happens in two places, the early branch and the default case of the later state switch. The call sound plays with a pitch drawn from Random.Range(StepDown, 1f). In the other file, when there is no wrist_l slot, the claw origin is placed Def.Height times StepDown above the root. These are three different quantities, a playback rate, an audio pitch and a height fraction, that happen to share a number. A reader cannot tell what StepDown means, and tuning it for one of them would quietly shift the others.

I'm going to write 0.6f directly at each site. I'm assuming that is what StepDown holds today, because the claw comment already speaks of body height scaling. I still need to confirm that before editing. I could give each use its own named constant instead, but every value is used in only one or two lines, and a literal next to its comment is clearer. I'll rewrite the claw comment to say 0.6 of the body height. After that I'll search for any other StepDown references and drop the member if nothing uses it. A test should check that the walk pace still bottoms out at 0.6 and tops out at 1.8, that call pitch stays within 0.6 to 1, and that the fallback claw origin sits at 0.6 times Def.Height.